The 1280x720 design resolution is written out as literal numbers in many places: the main menu's screen size properties, the screen-centring rectangles, and the resolution settings setup. The task is to define these dimensions in one shared place so the layout can't drift out of step between files and any future change touches only one spot.

Right now ScreenWidth and ScreenHeight on the main menu screen return hard-coded 1280 and 720. The same pair shows up in every `new Rectangle(0, 0, 1280, 720)` passed to UIHelper.CenterObject, and again in the ResolutionSettings constructor call. If one copy gets edited and the others don't, screens centre against a different area from the one the game renders at. I'm putting the design width and height as constants on UIHelper. It already lives in GameUtilities.UserInterface and every screen-centring call goes through it. That's the natural home, and a config-driven value isn't worth it because the layout assumes a fixed design space.

The values stay at 1280 and 720, so behaviour must not change. A test should check that UIHelper.DesignScreenWidth and DesignScreenHeight equal those numbers. It should also check that the menu's ScreenWidth and ScreenHeight match them. While I'm in the file, I'm inlining the misspelled menuCommnd local into the switch. That tidy-up leaves the null-from-as-cast behaviour as it is today. A search for other leftover 1280/720 literals is still worth doing.